The Car Statistics panel shows the wrong current range: it ignores tank capacity, so a half-full MiniYellow reads "250 / 15000 ft." instead of a proportional share of its 15000 ft maximum. The current range should scale with the tank's capacity, so a full tank reads its full maximum.

In AutoController.getRange, the maximum branch returns 500 times tank.fuel.capacity, but the current branch (full == 0) returns 500 times tank.fuel.level alone. The comment says range is 500 units per unit of fuel, and level behaves like a fraction of the tank, not an amount of fuel. The two numbers on the panel are therefore in different units, and the current one can never get near the maximum. The fix is to multiply the current range by capacity as well, keeping the Mathf.Round so the panel still shows whole feet.

In DialogTests, CarStatisticsShowRangeLoadAndCondition pins "250 / 15000 ft." for a level of 0.5, and that value is now wrong. I'll set the level to 1 and expect "15000 / 15000 ft.", which states the rule directly: a full tank gives the full range. Level 0.5 would now give 7500. The load and condition assertions stay the same.